A site whose proxy is set to SOCKS5 does not connect through the SOCKS proxy set in the global settings. The site editor has no proxy host for SOCKS5, so such a site ends up with an empty proxy host and cannot reach its server. Choosing SOCKS5 on a site should route its connection through the SOCKS host and port from the settings, using the settings' credentials. This matters for anyone who has to go through a SOCKS tunnel, such as an SSH dynamic forward, to reach their servers.

Today ResolveProxy in RemoteFileSystemFactory treats any site ProxyKind other than None as self-contained. It builds a ProxyConfiguration from site.ProxyHost, site.ProxyPort and the site's credentials. A SOCKS5 site has no host of its own, so the proxy host is probably an empty string and the connection fails. Only None falls back to the settings, and then it uses settings.DefaultProxyKind.

I will leave the site-owned path for every kind except None and Socks5. For Socks5 I force the kind to Socks5 and take host, port, username and the vault-unprotected password from the settings. None keeps using DefaultProxyKind. So a SOCKS5 site goes through the settings' SOCKS proxy even when the default kind there is None or something else. I could instead let the site editor hold a SOCKS host, but the settings already carry a proxy host, and the doc comment on ResolveProxy should say this. One edge case remains: if no settings are loaded, the method still returns Direct, even for a SOCKS5 site.

The test needs to prove the traffic really goes through the proxy, not merely that it connects. I take a free loopback port from a TcpListener and release it at once. I store that host and port in the settings and set an SFTP site to Socks5. First I assert that connecting fails while nothing listens on the port. Then I start `ssh -N -D` against the test server as the SOCKS5 proxy and poll the port until it accepts connections. After that the same site connects and IsConnected is true. A finally block kills the ssh process.